The progress bar can only fill in its existing directions. We need bars that fill from the right edge toward the left, and vertical bars that fill along the axis the other way from the current vertical mode. This should work for both the single-value bar and the range (min/max) bar. Two existing bugs also need fixing. An inverted range bar shows the wrong segment. Changing a bar's raw minimum and maximum leaves a stale span value behind. Without these fixes, some HUD layouts can't be built, and inverted or re-ranged bars look wrong.

The bar works by keeping the original quad corners in m_OrigVerts and a size in m_VertSize. On every update it rebuilds the four mesh vertices from a switch on EVertMode. The single-value path has one normalized value, val. One edge of the quad stays put and the opposite edge moves by val times the size. In the existing vertical case, vertices 2 and 3 are placed at m_OrigVerts[0].y and m_OrigVerts[1].y minus val times the height. The range path does the same with valMin and valMax, placing both moving edges. Neither switch handles a bar that is anchored on the edge of vertices 1 and 3 and grows toward negative x. Neither handles a bar anchored on the edge of vertices 2 and 3 that grows in positive y.

I'll add two cases to both switches. Right to left keeps m_OrigVerts[1] and [3] as the anchor. It then moves the other pair to the anchor's x minus val times the width. In the range version, vertices 0 and 2 sit at valMax and vertices 1 and 3 sit at valMin, both measured back from the right edge. Top to bottom keeps m_OrigVerts[2] and [3] and raises vertices 0 and 1 by val times the height. In the range version, 0 and 1 go to valMax and 2 and 3 go to valMin, offset from the same anchor. I'll keep the existing "+ 0f * m_VertSize.x" form so the new cases read like the old ones. The new EVertMode members need to exist, so the enum still needs a look. Any place that maps a mode to UVs or is set up from the inspector should be checked as well.

The inverse bug sits in the range path. When m_bInverse is set, only valMax becomes 1 minus valMax and valMin stays in the original frame. The segment therefore spans two different coordinate systems, and it can even end up with min above max. Flipping both ends mirrors the segment, so each end becomes 1 minus the other. I'll compute the inverted max from the old valMin before I overwrite valMin, and put a short comment there explaining the swap. I could instead flip each end in place and sort them afterwards. That would give the same result with more steps, so the direct swap is clearer.

The setter that takes _fMin and _fMax stores them into m_fMin and m_fMax. It then computes m_fDif from m_fMaxNormalized minus m_fMinNormalized. That mixes the normalized span into the raw one, so m_fDif never reflects the new range. It should be m_fMax minus m_fMin. Other code probably uses m_fDif to turn raw values into the normalized fraction, so this stale value probably skewed any bar whose range changed at runtime. I'll leave the normalized fields alone here, because their own setup is separate.

There are edge cases to think through. At val 0 the new modes collapse the quad onto the anchor edge, and at 1 they cover the full original quad, just like the existing modes. With inversion on a range of full width, the min and max ends simply trade places. A range where min equals max yields a degenerate quad at the mirrored position, which is fine.

Tests should check that the vertices for each new mode match the expected anchor edge at 0, 0.5 and 1, for both the single-value and range updates. They should check that an inverted range of 0.2 to 0.5 renders as 0.5 to 0.8. They should also check that after the min/max setter runs with new bounds, m_fDif equals max minus min.